The level UI animation script casts GameSettings.IsUIOptionLeft to bool in Start, Enter and Exit, but that setting is probably already a plain bool now. The redundant casts add noise, may trigger warnings, and hide the setting's real type. Clean them up with no change in behaviour.

In Start, Enter and Exit, LevelUIAnimation reads GameSettings.IsUIOptionLeft through an explicit (bool) cast into a local isLeft. It then compares that with opposite to decide which way to translate: Start moves the parent, Enter moves the transform scaled by lossyScale.x. I expect the setting now returns bool directly, which makes the cast a no-op. That needs confirming in GameSettings before I drop it. If it still returned object or a nullable, removing the cast would stop the script compiling rather than quietly changing behaviour, so the compiler will catch a wrong assumption.

I only drop the cast and keep the local isLeft. It is reused for the comparison and keeps each method readable, so inlining the property into every condition would gain nothing. Nothing else in this file depends on the cast, and the translation logic stays as it is. There is no new behaviour for a test to cover. At most, a check that the left and right UI options still slide in from the correct side.